TryExecuteRuleRollback copies `this` and its `rollback` parameter into the locals `module` and `localRollback`, then uses those copies everywhere. The aliases carry no meaning and make the method harder to read. The method should use the parameter and the module's own members directly, with behaviour unchanged. A similar redundant alias in the notifications digest code should go too.

Right now TryExecuteRuleRollback assigns `this` to `module` and `rollback` to `localRollback`. It then reads them in the null check, in the FirstOrDefault predicate that compares `module.Name` against the rollback's ModuleName and each rule's Name against its RuleName, in the blank-Data check, in the ExecuteRuleRollback call and in the Logger.Warn message in the catch. Neither copy does anything. `this` cannot change and the parameter is never reassigned, so the lambda would capture the same values without them. The copies look like a guard against closure capture, and that could mislead a reader. I'll drop both locals and use `Name` and `rollback` directly.

Behaviour has to stay exactly the same. A null rollback returns false. A rollback from another module matches no rule. Blank Data returns false. The catch still logs `rollback?.RuleName` with the null-conditional, which is not strictly needed because the catch cannot run when rollback is null. The notifications ProcessDigestBasedRule has the same pattern with `name` copied from `ruleName`, so I'll inline that as well. Tests should cover the four outcomes: null rollback, a ModuleName mismatch, blank Data, and a successful match that returns true.